The step (process) types are named in several incompatible ways across the code. The game model uses one set of names, the process model another, and the editor screens a third. The same step appears as "sound" in one place and "change scene image" in another, so it is hard to tell which step a piece of code handles. Import and export of games must remap and collect exactly the steps the editor creates. Every step type should have one name used everywhere, and the constructor argument names in this file should match their models.

Right now `GameDm` refers to step types through `ProcessType.PROCESS_TYPE_*` names such as `PROCESS_TYPE_SOUND`, `PROCESS_TYPE_SCENE` and `PROCESS_TYPE_INPUT_FLAG`. `ProcessDm` switches on `Process.SCENE`, `Process.FLAG_ON_OFF` and `Process.UPDATE_PICT_SCENE`. The editor controllers use `ProcessType.MOVE_SCENE` and `ProcessType.CHANGE_SCENE_TO_IMAGE`. In `CreateDto`, the step whose value is "sceneImageId:imageId" is called a sound step, even though it is the step that swaps a scene image. The only reason export takes the image id after the colon is that this step is really a change-image step. The naming hides that, and the comments repeat the confusion.

I am settling on one vocabulary on `Process`: MOVE, MESSAGE, FLAG, ADD_NUM, CLEAR_NUM, GET_ITEM, DELETE_ITEM, SHOW_IMAGE, HIDE_IMAGE, CHANGE_IMAGE, CHANGE_STATE, IF_AND, IF_OR, PLAY_SOUND and EXIT. `ProcessDm` already switches on `Process`, so I am keeping that class and renaming its members rather than building on the long `PROCESS_TYPE_` prefix. In `GameDm` the import remap maps across one name at a time. The old sound case becomes CHANGE_IMAGE, and its value still goes through `sceneImageDic` for the first half and `imageDic` for the second. MOVE_IMAGE_OUT becomes HIDE_IMAGE and VISIBLE_SCENE_IMAGE becomes SHOW_IMAGE, both remapped through `sceneImageDic`. INPUT_FLAG and INPUT_NUM become ADD_NUM and CLEAR_NUM, both remapped through `flagDic`. INPUT_ITEM becomes DELETE_ITEM through `itemDic`. IF and AND_IF become IF_AND and IF_OR, which share one branch. The export loop in `CreateDto` filters on CHANGE_IMAGE, and I am rewording its comment to say change-image steps.

While I am in this file I am also aligning the named constructor arguments with the models. `RootDto` takes `gameId` instead of `publicId`, and `SceneImageDm` takes `x` and `y` instead of `posX` and `posY`. Those constructors have to be renamed in the same step or this file will not compile. The values passed to them stay the same.

The main risk is the stored data. Step types are saved as numbers in process records and in exported files. Renaming is only harmless if each new constant keeps the integer its old counterpart had. I still need to check the `Process` definitions to confirm that CHANGE_IMAGE holds the value the old sound type had, and likewise for the rest. If they don't match, existing games would load with their steps mislabelled. The switch also needs distinct values for every label it names. PLAY_SOUND now appears in the editor's list, but the import remap has no case for it, and none for MESSAGE or EXIT either. Those values probably pass through unchanged, but how the switch treats unhandled types still needs a look.

Other places must change along with this: `ImageDm`'s in-use check has to filter on CHANGE_IMAGE, `ProcessDm`'s label switch has to use the new names, and `EventEditController`'s IF and EXIT checks have to use IF_AND, IF_OR and EXIT. `EventSelectController`'s list matters most. A cell's index is its position in that array, so reordering the entries or inserting PLAY_SOUND changes which step each cell opens, and anything that relies on those indices needs checking. The old `ProcessType` class probably goes away once nothing refers to it.

Tests should pin down the following. Export includes each image referenced by a CHANGE_IMAGE step once, however many steps use it, and ignores other step types. Import remaps every handled type through the right dictionary; in particular, a CHANGE_IMAGE value maps its halves through the scene-image and image dictionaries separately. A malformed change-image value still throws on export. A saved game with each step type survives a round trip with its type numbers unchanged.